The report mailer has three reliability problems. If sending the report email throws, the exported spreadsheet is left on disk. If sending the error-notification email also fails, that exception escapes the catch block and stops the run. A null email address crashes the address check instead of simply failing it. The connection-timeout check is also wrong and lets through values it should reject. Temp files should always be removed, and failures should not cascade.

Right now the code builds a SpreadSheetMailer, calls SendEMail, and only then deletes exportFile. Any exception from SendEMail jumps to the outer catch, so the delete never runs and the export stays on disk. That catch then builds a second mailer carrying the exception message and stack trace and calls SendEMail again, with nothing around it. If mail is the thing that is broken, that second call throws out of the catch handler and ends processing. I wrap the first send in try/finally so the file is deleted either way while the original exception still reaches the outer catch. I wrap the notification send in an empty catch, since there is nowhere further to report the failure. ValidEmail passes EmailAddress directly to Regex.Match, which throws on null. Coalescing it to an empty string makes it fail the match and return false the normal way.

The connection guard reads ConnectionTimeout != 0 || ConnectionTimeout > 60. That is true for every nonzero timeout, so the upper bound does nothing. The intent is clearly nonzero and at most 60, so I change it to && with <= 60. Tests should cover four things: a failing SendEMail still deletes the export file; a failing notification send does not throw; a null address returns false; and timeouts of 0 and above 60 do not open the connection.